The chart-to-Excel export sets up a link for the pivot grid that is never used, plus a redundant string cast. A reader could easily think the grid is exported too. Please tidy it so the code plainly shows the real behaviour: only the chart goes into the XLS file.

Right now the method builds a CompositeLink and two PrintableComponentLinkBase objects. link1 holds chartControl1 and link2 holds pivotGridControl1, but only link1 goes into composite.Links, so the document and the XLS contain the chart alone. link2 is dead weight. One fix the code seems to invite is adding link2 to the composite so the grid is exported as well. That would change the output file, and this is a cleanup, not a feature. So I drop link2 and rename link1 to chartLink, which makes the chart-only intent clear. The same dead-local cleanup is going on in other files.

The (string) cast on fileName in ExportToXls looks redundant. I still need to confirm that fileName is declared as a string. If it is typed as object, the cast has to stay. A test should check that the export still writes an XLS containing only the chart content, the same as before, and that the file builds without warnings about unused locals.